The page code is hard to read. The variable holding the configured database path is named as if it were a connection string (conndb). The length-counting loop casts a char to char for no reason. I want these tidied up so the code states its intent, with no change in behaviour.

In this page, the value read from AppSettings["dbPath"] is stored in a variable called conndb. The name suggests a connection string, but the value is a virtual path that Server.MapPath turns into the Jet data source. Calling it dbPath matches the config key and makes the strConnect line read correctly. Further down, the character-counting loop takes each element of a char array and casts it with (char). That cast does nothing, so I can drop it without affecting the b>127 test or the l+=2 counting.

The companion files have the same kind of noise: odd path variable names, spare string copies, redundant casts and a leftover loop variable. Cleaning this file along with them keeps the code base consistent. Because this is a pure rename and cast removal, the checks that matter are that the page still connects and the SELECT still runs. Strings with characters above 127 should still count two per character, so truncated titles come out the same as before.